Tests for Level_01's player and zone behaviour have no shared way to start the level with a chosen character the way the menu saves it, to drive scripted input, or to check animations and particles. Without that, the new player and zone suites repeat the same setup and are hard to read.

The SceneTest base class today gives tests Start, Obj, Get and Click. That is enough for menus, but the coming PlayerTests and ZoneTests need more. They must pick Joe, Jim or Both before Level_01 loads, since the level reads the menu's saved character. So Level sets GameData.SetCharacter first and then calls Start("Level_01"). Play loops over Program.Run, so a test reads as a script like "hold right", "frames 30" instead of many separate calls. Joe and Jim wrap Player.joeScript and Player.jimScript.

Clip returns the name from exSpriteAnimation's current animation, or null when nothing plays, so asserts such as "Joe_Skid" stay short. Particles filters ParticleFX.script.part down to used entries of one type, which lets a test check that running raises dust. I keep these as static protected helpers beside the existing ones rather than a separate utility class, to match the current style. The level builder also gains a beam above the step and an urchin hurt zone in the pool, which the ceiling test relies on.